The boolean field `fix` in SharkScript has an unclear name. It does not say what it tracks, which is whether the shark's z rotation has been pinned at 180. Please rename it so the intent reads clearly, with no change in behaviour.

Today `fix` starts as false in OnEnable, where the rigidbody2D is also made kinematic and the local position and euler angles are reset. Later, once the shark's local z angle modulo 360 reaches 180 or more, `fix` is set to true. While it stays true, each pass forces localEulerAngles.z to 180 and keeps x and y as they are. So the flag means "the rotation is now locked." The name `fix` could just as easily be read as "needs a fix" or "bug fix." I'm renaming it to `rotationLocked` because that says what the code actually does.

This is a pure rename. The reset in OnEnable, the `>= 180` check and the clamp to 180 all stay exactly as they are. The field is private by default, so other scripts probably can't use it. Still, I'll search the project for anything that uses `fix` through reflection or SendMessage-style strings. No new test is needed. A quick play-through should still show the shark flipping and then holding at 180 after contact.